Reducing a nested array of simulations or dynamics into one value does not work. The loop types that walk these arrays store the combining function, the shared accumulator, the "first value seen" flag and the inner arrays, but they have no body that runs at a run or at a point. So a fold over multi-level arrays never visits its elements. Folding should visit every element in array order, one level at a time, and build the result in a single accumulator. A non-commutative combiner must then give the same answer as a flat left-to-right fold.

The loop closures in ClosureFactory2 come in two families. One is invoked with a Simulation.Qualeto.Run, for the simulation side. The other is invoked with a Simulation.Qualeto.Point, for the dynamics side. Each outer loop type has a constructor that stores Combiner, Accumulator, Flag and Items, and nothing else. It has no Invoke override, so the one method that would do the traversal is missing. The levels below already exist as types: Array3Loop, Array2Loop, Array1Loop and SimulationLoop, and on the other side Array3DynamicsLoop, Array2DynamicsLoop, Array1DynamicsLoop and DynamicsLoop. At the bottom are SimulationThenApply and DynamicsThenApply, which take a single element. The nesting is in place, but the outer shells can never start the walk.

For each of these shells I want an Invoke that loops over Items in order. For each item it builds the loop type one level deeper from the same Combiner, Accumulator and Flag plus that item's Array, then invokes it with the same run or point. The lowest shells hand each item straight to SimulationThenApply or DynamicsThenApply, because there is no inner array left to unwrap. Each Invoke returns null, which is how F# unit is expressed from C#. The accumulator and flag are shared reference cells, so every level writes into one state. The eventive version elsewhere follows the same pattern: the first value sets the accumulator and each later value is combined into it. I expect these bottom closures to behave the same way, but I still need to check that.

Another option is to flatten the whole structure into one sequence first and fold it with something like ReduceItems. The code already splits the work one level per type, and each shell only needs to delegate to the type below it. Flattening would mean building the element list up front and skipping the existing per-level closures. Delegating keeps each type small and follows the structure the code already has. Creating a new inner closure for every item is cheap, and it is necessary anyway because each inner loop takes its array in its constructor.

Order is the edge case that matters most. The foreach visits Items from first to last, and each inner loop is expected to do the same. With a non-commutative Combiner the result then equals a left-to-right fold over the flattened elements. Empty arrays also need care. If an inner array has no items, nothing is written and Flag keeps whatever value it already had. Presumably whoever reads the accumulator afterwards checks Flag and reports "The array has zero length.", as the proc-side code does. That check is not in these shells, so an empty outer array must leave the state untouched and must not throw. Cancellation and error continuations are not handled at this level, because these closures run synchronously inside one run or point.

The interop file has a four-dimensional proc loop and an Array4 parameter writer that need matching bodies, and the new Array5 helpers rely on the Array4 operations existing. I should also check that every outer shell's Items holds wrappers with an Array property of the type the next level expects. The bottom shell is the exception, since it passes elements directly.

Tests should use at least three levels of nesting and a non-commutative combiner, such as string concatenation or subtraction, and check that the result matches a flat left-to-right fold. They should check that the first element starts the accumulator rather than being combined with a default value. They should cover empty inner arrays mixed with non-empty ones, and an entirely empty structure where the flag stays unset. Each should run on both the Run and the Point variants.